The purchase code still reaches the ads and analytics SDK through the old LLSdk namespace. That SDK now lives under Hive.PellaVik, so these references no longer resolve. The purchase flow needs to point at the new namespace so it builds and keeps working.

The purchase flow builds a ManualCrossPromoSuppressionStrategy and hands it to AdvertisingManager.Instance.SuppressCrossPromo, all through LLSdk. The store callback sets cps.SuppressManually back to false. On success it casts _productData to LLInAppProduct, and if that cast works it reports through AnalyticsHelper.OnPurchase before calling Product.Consume. These types now live in Hive.PellaVik, and the restore path gets the same treatment. I'll write Hive.PellaVik out in full at each use rather than add a using directive. This file probably also picks up names like Ads, WaitScreen or Application from other namespaces, as nearby files do, and full names avoid clashes without changing anything else. The ordering stays the same: suppress first, release in the callback, analytics before consume.

Edge cases: a product that isn't an LLInAppProduct still skips analytics but is still consumed. A test should launch the host with AddPellaVik and attempt a purchase that fails. It should then check that AdvertisingManager.Instance.CrossPromoSuppressed is false and the product is not consumed.